The Law 25 compliance helper A2Conformite no longer agrees with the serious-harm assessment type that privacy incidents now carry, so it does not build. Recording a harm evaluation and listing what still blocks an incident from closing must work again against the domain's own assessment values. Otherwise incidents cannot be evaluated or closed.

Evaluer sets SeriousHarm from the prejudiceSerieux flag using the members Serious and NotSerious. The list of missing steps checks for NotEvaluated to require an evaluation first. The PrivacyIncident entity now defaults SeriousHarm to SeriousHarmAssessment.NotAssessed, so the enum's "not yet evaluated" member is NotAssessed. The two outcome members are probably Yes and No, and I need to confirm that in the enum's definition. I will point the helper at those names. I could add alias members to the enum so the old names still compile, but that gives one state two spellings and lets comparisons drift. Keeping the domain vocabulary as the only vocabulary is cleaner.

Nothing else in the logic changes: notes and the assessment timestamp are still recorded, and the notification checks stay as they are. I should search for other uses of the old member names, and for any stored or serialized values that depend on them. Tests should cover three things. A fresh incident, which defaults to NotAssessed, reports "Évaluer le risque de préjudice sérieux". Evaluer with true gives Yes and with false gives No. After either evaluation, that evaluation item no longer appears in the missing list.